AI budget priorities are hard-coded numbers scattered across the AI code: 100, 97, 70 and 60 for army recruitment, and 110 and 27 for commander revive. This makes their relative ordering hard to see and easy to let drift. The priorities should be defined in one shared, named place.

This method returns a priority depending on whether the recruitment is planned or spontaneous and on the commander's AiRole. Planned recruitment gives MainCommander and Mule 100 and everyone else 70. The spontaneous branch gives 97 and 60. Elsewhere, an option's recruitment passes 70u straight to _budget.ResourcesAvailable, and the commander revive returns 110u when no commanders are alive and 27u otherwise. The same 70 appears in two places with nothing tying them together, and the ordering between the values is only implied by the literals.

I want named entries on a shared BudgetPriority holder, with each name stating its purpose, and every call site switched to them. The values must stay the same: 100, 97, 70, 60, 110 and 27. The callers expect unsigned values, so the constants probably need to be uint. A test should pin down that each role and mode still maps to the same number, and that the revive still prefers the all-dead case above main recruitment.